The example scene has no hidden hearts to find. There is also no hearts bar to fill and no gift box to click. Two props are not recorded either: the teddy bear and the ball go back to their starting spots after a restart. The scene should set up the collectible hearts at their hiding places, show the bar of slots and a gift that can be clicked, and remember where the teddy and the ball were left. That lets the heart, gift and saved-place behaviour be exercised and tested like the rest of the scene.

Right now the world setup builds the inside, the yard and the aquarium, then hands the build's clips and music to the sound manager. Nothing puts hearts into the scene. In the room props, the teddy gets a TeddyBear with an ignore collider plus IgnoreColliders. The ball is built and handed straight to MovableItem without a local variable. Neither of them carries a SaveObject, so their placement is never persisted.

I'll add a Hearts() call to the setup sequence after Aquarium(). It comes before the sound wiring, alongside the other scene sections. The hearts setup itself lives in its own partial of World. It places one heart per HeartType, builds the bar of slots under the camera, and wires the gift to the click-gift-box event. For the save side, the teddy gets a SaveObject with ID 2. The ball has to become a local, `ball`, so that it can take both MovableItem and a SaveObject with ID 3. The IDs must not clash with any other SaveObject, so I still need to check which IDs are already used; ID 1 is probably taken elsewhere.

The game state resets the heart count on the gift click through a deferred Invoke. That way UIHeartBar can read HeartsBarIsFull on the same event first. The state dump should skip positions for UI-layer objects. Tests should check a few things:
- A tapped heart plays "Get Heart" and fills slot one after the flight.
- The count survives a restart.
- A heart reappears only five minutes after it is collected.
- A full bar stops counting until the gift empties it.
- The teddy and the ball keep their places across a restart.